The material animation helpers in the effects utility class have misleading parameter names. The argument that holds a shader property's name is called `propertyValue` in the color and float tween helpers. In `CheckCorrectData` the list of property names is called `property`. Callers and readers easily confuse these with the value being animated. The parameters should be renamed so they say what they hold. Behavior stays the same.

Today `AnimChangeColorValue` and `AnimChangeFloatValue` take a string called `propertyValue`. They pass it to `GetColor`/`SetColor` and `GetFloat`/`SetFloat`, so it is really the shader property name. The actual target value arrives as `value` or `targetValue`. With both "value" names in one signature, a reader can easily think the string is the value. `CheckCorrectData` has a similar problem. Its `List<string> property` is a list of names, indexed by `currentPropertyIndex` and handed to `CheckCorrectProperty`, while the parallel list is called `values`. A singular name for a list of names hides that the two lists are matched by index.

I'm renaming to `propertyName` in the two tween helpers and `propertyNames` in `CheckCorrectData`. That matches what the values are used for and keeps the plural-list pairing with `values`. I'm not changing the types, for example to property IDs, or reordering parameters. That would force every call site to change. A pure rename keeps positional calls compiling. The existing comments about when the getter runs and the index being valid for the name list still hold.

The one thing to check is callers that pass these arguments by name, as in `propertyValue:` or `property:`. Those would break, so I'll search the project for them. Nothing at runtime changes. The existing behavior still needs to hold: a tween starts from the property's value when its delay ends, and `CheckCorrectData` indexes the name before checking the values. Any test only needs to confirm that behavior still works.